Updating each session file for the next startup breaks. The query that reads the session records table, ordered by page descending, is missing its "order by" keywords, so the database rejects it. As a result the current database name is never written back to the file. The query should run, and the update that follows it should go ahead.

After calling AlterTable1 to add the S.TimeDiff column, the startup-update step in modInsertMp3 builds a query string from ConfigValues.Access_CurrSessionRecordsLoc followed by " c_Page desc ". Without "order by", the database probably parses c_Page as a table alias and then trips on desc, so getDataTable fails. The row count check then never passes, and the update that writes Access_MainMdf into the S.currentMDBusing column is skipped. The fix is to insert the missing keywords so the clause reads "order by c_Page desc". I considered dropping the ordering instead, but the intent is plainly to sort by page, so I keep it.

Nothing else depends on the query's shape, because only the row count is checked. The auto-enhance test over a session table should confirm that each row ends up with currentMDBUsing set to Access_MainMdf, and that no exception dialog appears.